The notifications screen and its supporting code have identifiers with misspellings. The fragment's public notification ID constant is spelled NOTIFICATIO_ID. Its adapter field is schoolNotificatiosAdapter. The adapter's constructor parameter is notificationssFragment. These typos make the code harder to read and search. The public constant is also referenced from the background check that posts "new notices" notifications. I want every one of these names spelled correctly, with all references updated. The app must build and behave exactly as it does today.

The fragment has a public constant NOTIFICATIO_ID, set to 1. It keeps its list adapter in a private field, schoolNotificatiosAdapter. That field is assigned in the view-creation method and then attached to the ListView. After an update from the service it is used to call update() and NotifyDataSetChanged(). A comment near UpdateFromService also names the field, so the comment has to change together with the code. Otherwise it would point at a name that no longer exists.

This is a pure rename with no behaviour change. The private field and the adapter's constructor parameter are local in scope. The parameter is used only to read Activity into context. Renaming them touches only their own files. The constant is the one part that crosses files. It is public and is referenced as NotificationFragment.NOTIFICATIO_ID in the background Check method, where it is passed to Notify. That call site must be updated in the same change, or the build breaks. I could keep the old name as an obsolete alias, but that would leave the typo alive, and the constant is internal to the app. I'll rename it outright, keep the value 1, and search the whole solution for any other reference to it or to the field.

There is no logic to test beyond compilation. The check that matters is that the solution builds. Notifications should still post with ID 1, so an existing notice is still replaced rather than duplicated. The list should still refresh after a pull-to-refresh.